When the interaction tutorial step is closed before its hint times out, its pending delay still fires later. It then closes the onboarding screen and hides the hint of whichever step was started next. Closing the step should stop its countdown, so a step played afterwards keeps its own hint on screen.

Today InteractionStep shows its indication and starts a LeanTween.delayedCall of 4 seconds. When that fires, it calls EnableIndication(false) and onBoardingView.CloseScreen(). The close branch also closes the screen and hides the indication, but nothing stops that pending call. If a new step is activated within those 4 seconds, the stale callback fires into it and wipes its hint. The comment notes that the timer does not ignore time scale, so pausing only delays the problem. I keep the LTDescr that delayedCall returns in a field and call LeanTween.cancel with its id in the close branch. Cancelling by id touches only this step's tween, which is better than cancelling every tween on the view. The close path assumes a timer has already been stored, so I still need to check whether close can be reached before the step has ever been shown.

A test should activate the interaction step, close it with CloseStepFromDialogue, then activate another step. It should then wait past the point where the old timer would have fired and assert that the new step's hint is still shown. Other replay problems are being fixed at the same time. TeleportSteps resets its stepIndex, and the controller starts the dependent chain only once. So a single scenario that replays steps can cover all of them together.